After the tenth, twentieth and later cures, every further cure call that heals nothing still grants the bonus item, because the cure count stays on that multiple of ten. Each tenth real cure should give exactly one bonus item, and a call that cures nothing should give none.

In Cure, the bonus check only looks at AnimalManager.Instance.numberAnimalCured. When it is a nonzero multiple of 10, the code increments ConsumablesBonus[4] and sets BonusActive[4] = true. The counter is probably incremented only when a disease is actually cleared, in the part of Cure between the range check and the bonus check. So once the counter lands on 10, any later call that leaves it at 10 passes the check again. Examples are a call on a healthy animal, or an index that cures nothing. Each such call hands out another bonus.

The state that matters is whether this call moved the counter. I capture numberAnimalCured on entry and require the final value to differ from it, alongside the % 10 check. That comparison also replaces the old != 0 guard: at 0, the counter can only equal 0 at the end if nothing was cured, so the new check still gives no bonus there. This assumes one call raises the counter by at most one. If it could ever jump past a multiple of ten, that multiple would be missed, which is worth a quick look.

A test should cure up to the tenth and check ConsumablesBonus[4] rises by one. It should then call Cure on an animal that gets no cure and check the count does not change. It should also check that a no-op call at zero gives nothing.